When a customer's bank account is saved or updated as the deposit account, the statement that clears the deposit flag on that customer's other accounts runs outside the caller's transaction. If that transaction later rolls back, the customer can be left with no deposit account at all. Clearing the other accounts should take part in the same transaction, so that a rollback restores the previous state.

Today RemoveOutrasContasDepositos checks whether registro.ContaDeposito is 'S'. If it is, it runs an UPDATE against the other accounts of the same CLIENTE whose CONTA_CORRENTE differs, calling DbContext.Execute(SQL, registro) with no transaction. The existing comment admits that this work survives a rollback. Both the insert path and the update path call it after the affected-row count is above zero, and each of those paths has a transaction variable in scope. So the insert or update can be undone while the flags on the sibling accounts stay cleared. That leaves the customer without a deposit account.

I'll add an optional IDbTransaction parameter defaulting to null and pass it to DbContext.Execute. Both call sites will forward their transaction. With the default, any other callers of this public method keep compiling and keep today's behaviour. I'd rather do that than open a new transaction inside the method, because a separate transaction still wouldn't roll back with the caller's. I still need to check that DbContext.Execute accepts a null transaction as "no transaction", and whether other callers should also pass one. A test should set one account as deposit, then save another as deposit inside a transaction and roll back. The original account must still have its deposit flag.